When a request is routed to a local Ollama server, the provider sends the chat without checking which installed artifact of the model will serve it. If the host is pulling or activating a new version of that model at the same moment, the request can run against an artifact nobody has approved, or the artifact can change while the request is still running. Requests to host-managed Ollama models should only run on the admitted artifact. Pulls and activations of that model should wait until in-flight requests finish. Setups without this control should behave as they do now.

OllamaProvider builds the request body, including the sampling options, and then posts it to api/chat. Nothing ties that call to a specific installed digest. The host now tracks managed artifacts with an installed digest and an admitted digest. It also has an admission service whose lease holds pulls and activations off until the lease is disposed, but the provider never asks it. So a chat can reach a model mid-swap.

I'll add an optional IOllamaArtifactAdmission as the last constructor parameter, defaulting to null. Every existing construction site keeps compiling, and with no admission the path is unchanged. When an admission is present, I take a lease right after the body is built and before the try around the chat call, and scope it with `using` so it covers the whole request and the answer handling. I use the AdmitAsync overload that takes a deferred resolver instead of computing the digest up front. The admission then controls when the lookup runs, and it can probably skip the lookup for models it doesn't manage. The resolver returns baseModel plus the digest from a new private DigestAsync. DigestAsync reads api/tags, matches names through ManagedOllamaArtifact.ModelKey so a bare name equals ":latest" regardless of case, and returns null when no model matches. Whether a null digest is refused or passed is up to the admission implementation.

Edge cases: the AdmitAsync contract says it throws when the model is held, so the request fails before any chat is sent. Cancellation flows through both the tags call and the admission. The tags request reuses LlmHttp with the same named client. The DI registration that passes the admission in still needs a look. Tests should pin down that without an admission no api/tags call is made; that with one, the lease is taken before the chat post and disposed after; and that a throwing admission stops the chat.